Enabling or hiding a set of menu commands currently has a side effect: any command that has a drop-down menu gets its sub-items cleared and re-filled from that menu type's items. Toggling state should not touch the drop-down contents. Today it can pull sub-items away from where they are shown, rebuild menus nobody asked to rebuild, and make enable/hide depend on the drop-down content being available. Enabling or hiding should only change the item's Enabled or Visible state. Sub-items should stay as they are until the menu is actually built.

Right now the enable and hide loops both go through GetOrCreateItemWithSubItems. That method looks up the ToolStripMenuItem in _items, or creates it and wires the DropDownItemClicked handler. It then asks GetDropDownMenuType for the command. If the result is not _emptyMenuType, it clears the item's DropDownItems and adds everything from getMenuTypeItems. That is correct when the menu is being assembled. It is wrong when I only want to flip Enabled or Visible. A ToolStripItem has one owner, so adding the shared sub-items to this drop-down probably moves them out of wherever they currently live. Every enable or hide call then reshuffles menus as a side effect.

I will split the method in two. The lookup-or-create part becomes a private helper that only returns the cached or new item. GetOrCreateItemWithSubItems keeps its protected signature and behaviour: it calls the helper and then refreshes the drop-down. The enable and hide loops switch to the helper. I considered adding a flag parameter to the existing method, but two methods with clear names are easier to read. This also leaves derived callers of the protected method untouched.

One edge case: enabling or hiding a command that has no item yet now creates a bare item with no sub-items. That should be fine, because whoever builds the menu still goes through GetOrCreateItemWithSubItems and fills them in then. I still need to check the other callers to confirm they use the sub-item version where they build menus.

A test should check two things. Enabling and hiding a command that has a drop-down menu type leaves its DropDownItems and the source collection unchanged. A later call to GetOrCreateItemWithSubItems still populates the drop-down.